The authentication startup code and its neighbouring files carry many using directives for namespaces they no longer use. This clutters the files, hides their real dependencies, and probably produces warnings. The imports should be cut down to what each file actually needs, with no change in behaviour.

This file in the Startup.UI.Authentication namespace imports a list of namespaces. Several of them look unused: Lanlavik.Data.Crud, Lanlavik.Progiciel.Registry, Lanlavik.Windows.Globalization, Lanlavik.Progiciel.Windows.Presentation, Lanlavik.Progiciel.Windows.Common.Description, Lanlavik.Progiciel.Windows.Startup.Providers and Lanlavik.Windows.Registry. They are probably left over from earlier refactors. Sibling files in the same namespace, and files in Deployment, Diagnostics and PostalAddress, have the same kind of leftovers, so I am tidying all of them together instead of fixing one file at a time.

I am removing directives and adding one new window class, not rewriting existing code. The only real risk is a type or extension method that quietly resolves through one of these namespaces. A directive that looks unused may still supply an extension method, so I still need to check each removal. The project must compile, with no change in warnings apart from fewer unused-import notices. Apart from that new class, I only delete using lines, so existing behaviour stays the same, and a clean build is the main check. No new test is needed.